On the drug pack plan form, a plan entry can be saved without being checked, and a pack id of "0" is wrongly treated as a stored pack. After deleting a plan, the form keeps pointing at the deleted record and the grid is stale. Entries should be validated before saving, and after a delete the form should reset and show current data.

The add handler sends the entry to AddDrugPlanRef when DrugPackRefID is neither empty nor "0". Otherwise it goes to the in-memory table. Neither branch calls Validate, and a comment says so outright, so unchecked fields reach the database. I'll call Validate once at the top of the handler and return early on failure, which covers both branches, and reword the comment. The method at the earlier location only checks DrugPackRefID against "", so a "0" id gets treated as a stored pack. It should use the same two checks as the add handler.

The delete path runs the DELETE but leaves EditRecID set, the button still reading its edit label rather than "Add", and the grid unrefreshed. After the delete I'll clear EditRecID, set btnAddPlan back to "Add", and call InitiateData(DrugPackRefID). If dtData then has no rows, I rebind dgvPlans and call DGvSetting. I'm assuming InitiateData may skip rebinding an empty table, but that still needs a look. Tests should cover these cases: an invalid entry saves nothing in either branch, a "0" id uses the in-memory path, and after a delete the form is in add mode and the grid is refreshed, including when it ends up empty.